On Mono, the card print setup form mishandles edits to the print positions. Cancelling after typing a new value leaves the typed value in the text box instead of the loaded one. Saving while the cursor is still in a box can lose that last value. The form also claims there are unsaved changes when nothing was actually altered. The wanted outcome is that cancel restores the shown values, save stores what the user typed, and only real edits count as changes.

Today the cancel branch calls prints.RejectChanges() when CheckChanged() reports changes, and CheckChanged() calls EndCurrentEdit on the "Elririo_Prints" binding, then returns prints.HasChanges(). Under Mono this goes wrong in three ways. RejectChanges restores the row, but the bound text boxes keep showing the old text. EndCurrentEdit does not push the value of the focused text box into the row, because Mono only writes that value when the box loses focus. And EndCurrentEdit marks the row modified even when no value changed, so HasChanges() stays true. That last point is probably why the close prompt appears when nothing was edited.

After RejectChanges, I call CancelCurrentEdit on the same binding manager so the boxes reread the restored row. Before EndCurrentEdit in CheckChanged, if ActiveControl is a TextBox, I call WriteValue on its first data binding. That assumes each of these boxes has a single binding, which needs checking. Rather than trust HasChanges, I compare each column of the first row against its Original version and return true on the first difference. This assumes there is exactly one row and that it has an Original version. A test should type into one box, move focus, type into a second box, and then check that CheckChanged is true and the saved top value persists. A second test should type and cancel, then check that the box shows the loaded value again and CheckChanged is false. I also trim a trailing space on the MessageBox line.